Cinematic motions need a proper start. Today nothing reliably brings the camera to the motion's start preset, waits until the picture is still, and holds the configured pre-roll before announcing that the motion is ready. Without that, a motion can begin while the camera is still arriving, and the operator gets no clear "ready" moment. The controls also cannot easily tell whether a capability calibration is running on any camera. Finally, the result of the movement availability check should name its first value "Availability", matching what it holds, rather than "Level".

The controller only exposes `ProbingSourceId`, a nullable Guid read under `_gate`. Anything that just wants to know whether a calibration is running has to read it and null-check it. I'll add a boolean property that does the same null test under the same lock. Both values then come from a locked read of the same field, and bindings get a plain bool. The `Availability` method returns a tuple whose first element is named `Level`, even though it holds a `MovementAvailability`. I'm renaming that element to `Availability`. Any caller that reads `.Level` has to be updated, and I still need to search for those callers.

The main gap is the start of a cinematic motion. I'll add a private async helper that takes the source id, the `CinematicMotionConfig` and the motion's `CancellationTokenSource`. It returns false, without moving anything, in three cases: the camera has no state, the motion has no `StartPresetId`, or that preset no longer exists in `state.Presets`. Otherwise it recalls the preset at the preset's own recall speed. It then publishes a `CinematicStatus` in the `SettlingAtStart` phase and waits on `Settle.WatchForSettleAsync` with motion-first turned off. The camera may already sit on its start, and then it never moves, so waiting for motion first could hang. When the settle watcher reports a landing, I store its seconds in `_lastStartSettleSeconds` under the lock. When it reports nothing, nothing is stored. After that it waits out the pre-roll through the existing `WaitUntil`, clamping negative values to zero with `Math.Max`. Last, it raises `MotionReady` and returns true.

Cancellation matters here. `StopCinematicMotion` already stops the camera when a motion is cancelled. So after each await I throw if the token is cancelled, and a stopped motion never reaches the ready event. I'm keeping this as a helper instead of putting the steps inline in the run loop, because the boolean result makes the missing-preset case easy for the caller to handle. Wiring the helper into the motion runner, plus the new `ViewModels.Ptz` import, still has to be checked against the rest of the controller.

Tests should cover these cases:
- A missing start preset returns false, with no recall and no ready event.
- A camera already still on its start settles without first moving.
- `MotionReady` fires only after the pre-roll has elapsed.
- A negative pre-roll does not delay the ready event.
- Cancelling during the settle wait or the pre-roll suppresses `MotionReady`.
- The calibration flag matches whether `ProbingSourceId` is null.